In the signing routine of the ChromeQUAVITROConnector, the private key handle taken from the object search is held in a variable called `ph`. The name says nothing about what it holds. Both signing branches, the one that signs the DigestInfo and the one that signs raw data, are harder to read and review because of it. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

Today the code declares an ObjectHandle `ph` set to null, assigns it `objectList[0]`, and passes it to `session.Sign(mechanism, ph, btToSign)` in two places. The first is the hash path, which signs the DigestInfo. The second is the plain data path. The comment above the assignment already says this is the private key that carries the certificate's CKA_ID, and the log line says "Récupération du handle de la clé privée n°0". The name `ph` is the only place that meaning is missing.

I'll rename it to `privateKeyHandle` and update its declaration, its assignment and both Sign calls together. Missing one would fail to compile, so the compiler catches any slip. The variable is local to this block, so no other code is affected. The rename does nothing about the lack of a null or empty check on `objectList` before indexing it; that is outside this change, and the index access stays exactly as it is. Since behaviour doesn't change, no new test is needed. A build, plus an existing signing run if one exists, confirms nothing moved.